When a note file stays locked by another process, the change watcher's background retry keeps calling back into the main form forever. If the program is closed during that time, the retry runs against the closed form and kills the process. Retries should give up after a bounded time and stop once the form closes.

Today fileSystemWatcher1_Changed handles a failed reload by starting one pool thread. That thread sleeps 500 ms, calls Invoke to run InnerReloadTagFile on the UI thread, and loops with `for (;;)` until a reload succeeds. Once the form is disposed, Invoke throws. The exception goes unhandled on a pool thread, and that probably ends the process. The loop also never gives up on a file that stays locked.

I'll cap the loop at 20 tries, which is about ten seconds at 500 ms each. I'll also wrap the Invoke in a catch for InvalidOperationException and break out of the loop there. ObjectDisposedException derives from it, so one catch covers both the disposed form and a missing handle. I prefer that to checking IsDisposed before each Invoke, because the form can still close between the check and the call. The doc comment needs the new limits.

The test opens note 1 for write with FileShare.None and writes a byte so the watcher fires. It pumps for a second while reloads keep failing, then lets the harness close the form. It sleeps past at least one more retry before releasing the file. That pins down that the process survives a retry against a closed form.